Report generation crashes instead of failing cleanly. When the current-client lookup returns an error, or returns no rows, the code still tries to write a date into the first row. The foreign-currency transaction section also assumes its tables always contain rows and both a debit and a credit posting. Errors should be returned normally, and empty or one-sided data should still produce a report without an exception.

In the client section, the result of `manager.dbSelect(out clientDT)` is used before `err` is checked. The code adds a "date" column and writes `DateTime.Now` into `clientDT.Rows[0]` right away. The comment above those lines admits this relies on a non-empty table. On an error, `clientDT` may be empty or in some other unusable state, so the caller gets an index exception instead of the `TzCommandError`. My fix is to move the column add and the row write below the error check. I also guard the row write with `Rows.Count > 0`. I still add the column when the table is empty, because the report probably binds to a "date" field and should find the column even with no data.

The transaction block has the same weakness. It indexes `dt.Rows[0]` and dereferences `debNetAmountRow` and `credNetAmountRow`, which are `FirstOrDefault` results and can be null. I wrap all the firstRow assignments in a check that `dt` has rows and both posting rows exist. `ExportToDataSet` stays outside that check so the table is still exported. I am keeping the existing field mappings as they are; whether they are right is a separate question. Tests should cover three cases. An error from `dbSelect` should be returned unchanged. An empty client table should still end up with a "date" column. Postings with only a debit side, or an empty `dt`, should export without throwing.